When the inventory window is docked into the help window, the tab strip does not lay out properly. The two tabs should sit side by side on one row, and each tab's close button should sit right beside its label, so the docked windows are readable and easy to close.

The docking test in this file only checks that the docked inventory window leaves the panel, that the help window ends up with two "windowTabItem" elements, and the help window's title and slot count. It says nothing about where those elements sit, so a broken tab layout still passes. The cause is probably missing or wrongly applied layout styling on the tab strip and the tab item, which lets the tabs stack vertically or pushes the close button away from the label. That still needs a look. I would rather fix this in the stylesheet than in inline styles set from code, so that themes keep control of how tabs look.

The test should pin the layout exactly. Both tabs should have the same worldBound.y, and the second tab's x should equal the first tab's xMax. The first tab's Label xMax should equal its Button x. Because these are exact equalities, any margin or gap between the tabs, or between a label and its button, will fail them. I need to make sure the styling has none, or else relax the checks on purpose.